In the unique-value symbology editor, custom labels that users give to numeric values stop showing up when the machine uses a culture whose decimal separator is not a period, such as a comma. Labels should match their values in every culture.

In the loop over `_doubles`, each value is turned into a key with `ToString(CultureInfo.InvariantCulture)`, and that key is looked up in `dictLabels` to find a saved label. The comment there says the key is invariant text, so 1.5 gives the key "1.5" whatever the culture. The existing comment even admits that an entry written in another culture finds no match. Under a comma-decimal culture, 1.5 is stored as "1,5", but the lookup asks for "1.5". The lookup then falls back to the bare key, so the user's label quietly disappears. Whole numbers have no decimal separator, which is probably why the problem shows up only for fractional values.

I want to fix the one reader, not the writers, so I will build the key with plain `ToString()` to match how the dictionary is filled. Moving everything to invariant culture would also mean changing `GetSymbol` and the key builder, and labels already saved might stop matching. The fallback label then shows the number in the current culture, which also suits the display better. A test should set a comma-decimal culture, store a label for 1.5, and check that the label comes back.